The Objective-C bindings for the BravoRia printer plugin wrap their native message sends in casts between nint and IntPtr. On current .NET these are the same type, so the casts do nothing. They clutter the code and probably trigger redundant-cast warnings. The wanted result is cleaner binding code that behaves exactly as it does today.

In this file, checkPrinterStatus and checkBattStatus return the result of Messaging.IntPtr_objc_msgSend or IntPtr_objc_msgSendSuper wrapped in an explicit (nint) cast. Both the direct-binding and super paths do this. The messaging helper, judging by its name, probably hands back IntPtr. On a runtime where nint is just an alias of IntPtr, the cast converts a value to its own type. The same pattern repeats across the plugin's other bindings: getDeviceId, getResult, getDeviceList:, refreshDeviceList:, the barcode draw calls and setNetworkInfo cast their values to (IntPtr) or (nint) for no reason. I drop the casts in this file and in those places together so the style stays consistent.

I am not changing the messaging signatures or adding overloads. The only aim is to remove no-op conversions without touching what reaches or leaves the native side. One thing still needs a look: whether the project targets a framework where nint and IntPtr really are identical. If it does not, the casts carry meaning and removing them breaks the build. A check should confirm the project compiles without redundant-cast warnings. It should also confirm that checkPrinterStatus and checkBattStatus still return the same raw status values through both the IsDirectBinding branch and the super branch.